The board-setup and line-drawing code in OnetManager has leftover clutter that makes the compiler and code analysis complain. There is a local variable that is assigned but never read. There are explicit casts on Instantiate results that the generic overload already types. There is a temporary in the line-segment logic that only renames a position. I want these cleaned up so warnings go away and the code reads more clearly, with no change to gameplay behaviour.

In the board setup, `_cardCount` is set to `BOARD_COUNT_EASY` and nothing reads it. The card and anchor creation both wrap `Instantiate(CardPrefab, ...)` and `Instantiate(AnchorPrefab, ...)` in a `(GameObject)` cast. When the prefab fields are typed as GameObject, Unity's generic `Instantiate<T>` already returns GameObject, so the cast is redundant. I should confirm that both prefab fields are declared as GameObject, because if either were typed `Object` the cast would still be needed. In the line-drawing loop, `gap` holds `rtB.localPosition` and is used only for its x component in the vertical-segment test. I'd compare `rtB.localPosition.x` directly with `rtA.localPosition.x`, which matches how the height calculation right below already reads both positions.

I'm deleting these rather than putting them to use because nothing needs them. Card count is driven by the `_boardWidth`/`_boardHeight` loops, so there is no reason to wire `_cardCount` into anything. `gap` also shadows nothing important here, though `SetupAnchorPos` has its own parameter named `gap`, and removing the local avoids confusion between the two. The exact float equality on x is unchanged, and I'm not touching it. The segment height and horizontal branch stay as they are. No other callers are affected, since all three are locals or casts. A quick play-mode check should pin it down: the board still spawns the same named cards and anchors, and matched paths still draw vertical and horizontal segments with the same sizes.